The electronic invoicing tests save sales under point of sale 1. They expect invoice numbers to start at 0001-00000001, but that sequence is likely shared, so the tests break depending on run order. They should use a point of sale of their own so numbering and CAE checks are predictable.

Right now `LaVentaElectronicaRecibeCAEYElNumeroSiguiente` calls `VentaGuardada(1)` twice. It expects "0001-00000001" and "0001-00000002", and compares the stored `fe_cae` with `ClsFiscalElectronica().Consultar(1, 6, 2)`. The reporting and web-service tests also call `VentaGuardada(1)`. Each of those calls probably moves the same counter forward, so the expected first number only holds if this test runs first. I'd rather not reset the counter for point 1, since other data probably depends on it. Instead I'll pass 7000, which I expect to lead to point of sale 3, so the assertions become "0003-…" and `Consultar(3, 6, 2)`. How 7000 maps to 3 still needs a check in the setup.

The tests that reuse `VentaGuardada` also move to 7000 and clear `modFiscal.AFIP_Fe_Param.Url`, probably so they reach the simulated service. The printing test also clears the MDI. What the main test must pin down is this: two consecutive sales get consecutive numbers starting at 1 on point 3, and the saved CAE matches the service's record for type 6, number 2.